Today the starter class choice in the shop has no buttons a player can press, so a test can only set the class by calling SelectClass directly. The dialog should show one clickable button per class, darken every class except the chosen one, and be testable through real clicks.

Right now the existing GachaShopTests test reaches past the UI. It calls choice.SelectClass(3) and then invokes OnClick on the decide button's UIButton directly. That only ever proved the stored class id reaches pack/open. It never proved a player could make that choice. Now that StarterClassSelectDialog builds a ClassSelectionButton per class from MIN to NEMESIS, each wired to SelectClass, the test should press the same thing a player presses. So I'll find the button whose ClassCharacterMasterData.class_id is 3, using Single so a duplicate or missing button fails the test. I'll send it "OnClick" the way NGUI's click would, and send "OnClick" to the decide button's GameObject too.

I could keep calling SelectClass and test the buttons only in the new ShopChoiceTests. But leaving a direct call here would keep one test that passes even if the button wiring broke. The assertion on the pack/open payload stays the same. The test should pin down that clicking the class-3 button, not a method call, decides which class is sent.